Upgrading a V27 clip to V28 crashes with a NullReferenceException when the clip's BrilemexId matches no character in the list, or is null. Such clips should instead upgrade cleanly with zero rotation and position offsets, so that old projects still load.

In Upgrade, brilemexs.Find with a predicate on old.BrilemexId returns null whenever no entry has that id, and that includes a null BrilemexId. The code then reads RotationOffset and PositionOffset straight off the result, so an orphaned or unassigned clip aborts the whole upgrade. The comment above the lookup even says it throws. My fix is to take the offsets only when a match is found and fall back to Vector3.zero otherwise. A zero offset is the neutral choice, because the clip then keeps its own transform. I also correct the comment so it describes the new behaviour.

I could throw a clearer exception or skip the clip, but either one would still lose user data, so a neutral default is better here. The frame rounding further down does not depend on the offsets. Tests should cover three cases. A null BrilemexId and an id that matches nothing should both upgrade without an exception and with zero offsets. A matching id should still carry over that character's offsets.